The SKU search dialog stores each row's stock as a decimal and converts the fetched double quantity to get it. The rest of the stock code, such as the consolidated-stock screen, works with double quantities. The dialog should keep the stock value as it comes, so the search agrees with the other stock views.

Today SKUClass declares Stock as decimal. When each row is built, the dictionary lookup stock.TryGetValue(x.ID, out var s) produces a value that is cast with (decimal)s. From that cast I infer the dictionary holds doubles, though I still need to confirm its declared type. The consolidated-stock window fills its per-branch and total columns as typeof(double) from CantidadDeposito and CantidadTeorica, so stock is a double there. Converting to decimal only in this dialog creates a type mismatch. It can also throw OverflowException for values outside decimal's range or for NaN.

I'll make Stock a double and assign s directly, with 0 when the SKU has no entry. Precio stays decimal because prices are money. The "conStock" filter x.Stock > 0 works the same with double. Whatever binds the Stock column probably just displays it, but I should check for formatting. A test should confirm that a SKU missing from the dictionary gets 0, and that with conStock set only rows with positive stock remain.